When the device reports a per-channel sample count larger than the read buffer can hold, the four-channel parse throws IndexOutOfRangeException rather than returning data. The reported count should be capped at the number of complete 8-byte samples actually present after the 96-byte header. That way a bad or oversized count yields truncated channel arrays instead of a crash.

Right now the loop header reads the little-endian count from respond[4] and respond[5] and raises it to at least 2. It then sizes dataChannel0 through dataChannel3 from that value. The fill loop reads respond[8*i+96] through respond[8*i+103], so with 4096 bytes read any count above 500 runs past the buffer. Nothing limits the upper end, because the count comes straight off the wire.

I'll cap packetAch0 at (numBytesRequestedToRead - 96) / 8 inside the same ternary. All four arrays are allocated from packetAch0, so they stay the same length, and the fill loop is bounded by dataChannel0.Length. This keeps the fix to the one expression rather than adding a guard in the fill loop. The minimum of 2 still wins when the count is small. That is fine as long as the buffer holds at least 112 bytes; I should check that numBytesRequestedToRead can't be smaller than that. The sibling parsers are getting the same cap against their own buffer lengths, so the behaviour stays consistent across them. The comment above the fill loop should now describe the cap instead of warning about the throw. A test should feed a count of 500, 501 and 0xFFFF, and expect arrays of length 500 for the larger two and no exception.